The grid code-behind for the Examination Authoring and Moderation surface is hard to read and easy to get wrong. It compares user types and field types against bare numbers such as 5, 1 and 8, when named enumerations exist for these. The page-next handler keeps a variable called a page limit that actually holds the total record count. There is also a pointless temporary when defaulting the grid edit type. I want this tidied so that intent is obvious and matches the sibling surface controls being cleaned the same way, with no change in behaviour.

Today the grid control decides whether to show btnNew by comparing objUser.userType to MainGridOptions.addAccessType, with a special case when userType equals 5. In that case mimicUserType is checked instead. Further down, a userType of 1 gates a lookup of surface items linked to the current user. The dictated and sent toggle handlers look up oSurfaceField rows by passing a bare 8 as the surfaceFieldTypeId in the criteria string. None of these numbers says what it means. A reader has to know that 5 is the mimic type, 1 is a plain user and 8 is a checkbox field.

The project already has pNums.UserType and pNums.FieldType, and other surface controls are being moved onto them. I will replace 5 with (int)pNums.UserType.Mimic, 1 with (int)pNums.UserType.User, and 8 with (int)pNums.FieldType.Checkbox. The values have to be identical, or the access checks and the field lookups would silently change. I still need to confirm in the pNums definitions that Mimic is 5, User is 1 and Checkbox is 8. The casts to int also matter. userType is compared as an int, and the criteria are built by string concatenation, so the checkbox value must stay a number and not become the enum's name.

Another grid in this area compares userType against xEnums.oUserType.User, and I will leave that alone. A separate enum already exists there, so inventing more constants here would be wrong. Using pNums matches the view and SubjectManagement controls changed alongside this one. I am also not rewriting the operator precedence of the btnNew condition. The && binds tighter than the ||, so the expression already reads as two grouped alternatives, and adding parentheses is optional. Keeping its shape means the logic is visibly unchanged.

In btnPageNext_Click, pageNumberLimit is parsed from lblCount.Text and then divided by recCount to get a page count. That shows it is really the total number of records, so I will rename it totalRecords. The comparisons, Convert.ToDecimal(pageNumber - 1) >= totalRecords / recCount and the else-if pageNumber < totalRecords / recCount, stay exactly as they are, including the decimal division. The int.TryParse fallback of 0 stays too, and it still skips paging when the count is empty. The edge cases are unchanged: with a count of zero nothing happens, and on the last partial page the >= check does not return early.

When SurfaceAppGridEditTypeId is zero or less, the current code seeds a local with 1, immediately overwrites it with MainGridOptions.surfaceGridEditTypeId, and then assigns it. The initial 1 is dead, so assigning MainGridOptions.surfaceGridEditTypeId directly gives the same result.

No behaviour should move, so verification is about equivalence. A check should confirm that btnNew is visible for a non-mimic user at or above addAccessType. It should also confirm that a mimic user is judged on mimicUserType. The user-type branch that queries by userLink should still fire only for the plain user type. Toggling dictated or sent should still find the checkbox field and flip surfaceFieldValueBool. Paging should advance and stop at the same boundaries for a few totals and page sizes, including one where the total is an exact multiple of recCount. A quick compile also confirms that pNums is reachable from this file without a new using directive.